The logging enums carry duplicate names for the same value: LogStatus has Erreur beside Error (and Info beside Information in the TelviVex log), and LogCategory has Soumission beside Transmission. The "file inaccessible" event also has a long, project-specific French name. Callers use these names inconsistently, which makes log code harder to read and search. Each concept should have one clear English name.

The transmission code logs a locked or unreadable file with LogEvent.Soumission_FLL_Fichier_inaccessible_CyberRESA_Interne. It mixes LogCategory.Soumission with LogCategory.Transmission and uses LogStatus.Erreur rather than Error. Because Soumission = Transmission and Erreur = Error are aliases, every pair stores the same integer. The problem is readability, not behaviour. I rename the event to InaccessibleFile and drop the aliases, so each value has a single name. The other choice is to keep the aliases and mark them obsolete, but that keeps two spellings alive. Deleting them lets the compiler find every remaining use.

That means every caller has to compile against the new names. In this file those are the alert in the file-watcher handler, the error for an unexpected WaitHandle result, and the error for a locked file before it is dequeued. The tests and the TelviVex controller's switch over LogStatus.Info and the TransmissionFileEvent names change the same way. The underlying integers stay the same, so entries already stored read back unchanged. A test should append with Error and Transmission and check that FillDataSet returns the entry.